When a continuous scan is closed with Back instead of the cancel button, the flash/focus thread behind the scanner keeps running. Reopening the scanner or leaving the screen leaves it behind. It should end whenever its scanner is replaced or closed, or when the screen goes away.

Each scan fragment keeps a scannerThread that drives the torch and focus while the custom ZXing overlay is up. SetScanner throws away the old MobileBarcodeScanner and builds a new one every time it runs, but nothing stops the thread that belonged to the previous one. Only the path through zxingCancelButton is a deliberate close. Pressing Back skips that handler, so the thread outlives its scanner. The next SetScanner then starts a second thread alongside the first, and destroying the fragment leaves the thread running too. I want to stop any existing scannerThread at three points: at the top of SetScanner before the scanner is rebuilt, in the cancel handler, and in a new OnDestroy override. Each check is null-guarded, since the thread may never have been created. Stopping it where a new one would otherwise be born, and when the screen goes away, is enough to close the leak without following every way the overlay can close.

The other scan fragments share the same pattern and need the same treatment. Through the test host's reflection on HomeActivity's fragment field, a test should capture the thread, press Back, and reopen the scanner. Then it should open a different menu entry, which should destroy the fragment. Each time, the captured thread should be shown to Join within five seconds.